The local variable that holds the back button's icon size is named `back32`, which suggests a size of 32. Its value is actually 20 or 15, depending on layout. The name should describe what the value is, so the layout code does not mislead anyone who reads or tunes it.

In this layout routine, the back button's label is hidden when the view is narrow or short (`narrow || shortV`). The icon size comes from the same condition: 20 in that case, 15 otherwise. That value goes into `OceanWidgets.Size` four times for the `IconImage`. The local is called `back32`, but 32 is not either of the possible values, and nothing in the code explains the name. It is probably left over from an earlier size, and it invites someone to "fix" the number to match the name. I'll rename it to `backIcon`, which says what it sizes and makes no claim about the value.

The rename is purely local. The variable is declared and used only inside this block, so no other code needs to change. Behaviour stays the same: the condition, both values, and the `Size` call keep the same arguments in the same order. There is no new logic to test, and a layout check that the icon is 20 in narrow or short views and 15 otherwise would still pass.